The differential-equation worksheet functions cannot be built or called. The file holding the shared argument checks for the ODE and boundary-value solvers depends on two namespaces it no longer needs. It also calls helpers through short names that say nothing about what they do, so nobody can tell which call raises an error and which tries a matrix conversion. The solver entry points users type, such as rkfixed, rkadapt, Bulstoer and stiffb, also need somewhere to live beside these checks. Error messages and their argument positions must stay exactly as users see them today.

This file holds the base machinery for the solvers: a DiffEqBase class that checks the nvar argument, and a DiffEq struct that validates the derivative function, an optional Jacobian or mass matrix, a condition function, and the bc_func boundary matrices. Every failure goes through Module1.jr with a message and an argument position, such as "must be function" at 5, 6 or 7, or "invalid bc_func matrix" at 9. ulong.MaxValue is used where no single argument is to blame. Matrix conversion goes through Module1.lc for a real matrix and Module1.ll for a general matrix with an Error.ab state.

The helper half of Module1 is being written now as a partial class, and it uses descriptive names: RaiseError, TryGetRealMatrix, TryGetMatrix and TryGetNumber. I will rename the calls here to match. jr becomes RaiseError, lc becomes TryGetRealMatrix and ll becomes TryGetMatrix. The arguments stay the same: the same message strings, the same positions and the same ref parameters. Only the method names change, so the text and position a user sees in the worksheet stays the same. I could instead keep the short names as thin forwarders. That would leave two names for each operation and keep these call sites hard to read, so I am not doing it.

The usings for cs1 and multidouble go. Nothing left in this file appears to need them, though I still need to check that no type used here resolves only through them. The Lorrevex and Mpl.Run usings remain because MatVal, DimVal and Function come from there.

DiffEq becomes a partial struct. The entry points the function table binds, such as rkfixed, Rkadapt/rkadapt, Bulstoer/bulstoer, Stiffb/stiffb and Stiffr/stiffr, can then go in a separate file that shares the struct with these checks. They do not need to be crammed into this one. rkfixed, for example, reads npoints as a positive integer at position 4 and the derivative function at 5, then builds a table of npoints + 1 rows.

Some edge cases need care. Several call sites follow the error call with a break or a return of a new MatVal. If RaiseError throws, those lines never run. If it ever returns, they are the fallback. I am keeping them as they are. The "too_few_arguments" message is still built with string.Format using a tab-separated layout ending in 6 and raised with ulong.MaxValue. That exact string must pass through unchanged, because something probably parses it. The two bc_func paths check MatVal0.Cols < 3 and MatVal1.Cols < 3 after the conversion. That ordering matters: a failed TryGetMatrix must raise before the column count is read. The doc comment on DiffEq still mentions "jr" by name and should be reworded so it does not point at a name that no longer exists.

Tests should cover several cases. A non-function derivative argument should report "must be function" at position 5. A Jacobian supplied without a condition function should give the too_few_arguments message. A bad Jacobian or condition function should report at 6 or 7. A bc_func matrix that is not a matrix, has fewer than 3 columns, or has a non-string in its third column should give "invalid bc_func matrix" at 9. A square real mass matrix or Jacobian should be accepted, and a non-square one should not take the matrix branch. One rkfixed call should also check that the result has npoints + 1 rows with evenly spaced x values from x1 to x2.